In the routine that builds the diagnostic/context dictionary, the local variable holding the player's level is called `playerName`, even though it holds the level rendered as text and feeds "game_user_level". The misleading name invites someone to later put the actual player name there or misread the reported data. Rename it so the name matches what it holds, with no change in behaviour.

Right now the code starts a string at string.Empty and, only when RootView.Inst.BaseControl and its PlayerInfo are both non-null, sets it to PlayerInfo.PlayerLevel.ToString(). That string then goes into the returned dictionary under the "game_user_level" key. The comment already says the level is stored as text and stays empty when there is no player info. The only problem is that the variable is named `playerName`, which contradicts the comment and the key it fills. It looks like a leftover, and it makes a future mix-up with a real name field likely.

I'll rename it to `playerLevelText`. That says what it holds and that it is a string, not the int `playerLevel` that sits right next to it. The variable is local, so the only places to update are its declaration, its assignment inside the null-check block, and its use in the dictionary initializer. Nothing outside this method can reference it, and the key name and the empty-string fallback stay exactly as they are. There is no new behaviour for a test to pin down, so a successful compile is the main check.